In the spin skill's charge loops, the local variable named targetPosition actually holds the offset from the boss to the target, not a position. Anyone reading the acceleration and the "passed the target" dot-product check can easily mistake it for a world position and misjudge the logic. Both charge loops (the main charge and the minion charge) should use a name that says what the value really is, with no change in behaviour.

Both while loops compute target.transform.position minus BossBase.transform.position (closetTarget in the second loop) and store it in a variable called targetPosition. That value is a direction-and-distance vector from the boss toward the target. It is normalized to push _realVelocity at 6 units/s², and it is dotted with startDirection to end the charge when the result goes below zero. Calling it a "position" invites the wrong reading, for example that the dot product compares two directions against a world-space point. The comment above the break condition describes the target lying behind the starting direction, and that only makes sense for a relative vector. I'll rename it toTarget in both loops so the name matches that meaning.

I could add a comment instead, or factor the shared loop body into a helper, since the two loops differ only in the target, the clamp (8 vs 3) and the multiplier. A rename is the smallest change that fixes the confusion without touching the different caps and multipliers, so I'll leave the refactor for another time. The variable is local to each loop, so nothing outside the loops needs updating. Behaviour is unchanged: same arithmetic, same clamp values, same break condition. I don't think a new test is needed, because a rename can't change the velocity or the charge-end check. Checking that the skill still compiles and charges as before should be enough.